The group-allocation code is hard to read and risky to maintain. The group limit of 60 and the "no free group ID" error code 1200 are bare literals. A single variable name means "next free address" in one method and "which list entry to read" in another. A flag named as if it meant "not present" is set when an ID is present. The comparer and the random pick carry needless temporaries and casts. I want this file tidied to match the named constants and clearer names being used elsewhere in the project, with exactly the same behaviour.

This class assigns group IDs, channels and addresses for the parent and remote units. It repeats the group ceiling as a literal 60 in two guards. The guard that returns the current group accepts a count up to and including 60. The check for whether a new group is needed only looks at existing groups when the count is below 60. When no group ID is free, the method returns a literal 1200. Other files are moving their return codes (1000, 100) and the CSV encoding onto members of `Define`. This file should follow the same convention so the limits are defined in one place.

I'll replace only the literals that mean "maximum number of groups" with `Define.MAXGROUP`, and the 1200 with `Define.ERRCODE_MAXGROUP`. I still need to look at `Define` to confirm both members exist with the values 60 and 1200, and add them if they don't. Otherwise behaviour silently shifts. I'm keeping the `<=` in one guard and the `<` in the other exactly as they are. Changing which comparison applies would change behaviour, and that is outside this cleanup.

Several other 60s stay literal on purpose. These are the `int[60]` address table, the `h < 60` scans, the 0–59 loop over group-ID candidates, and `RemoteDataCount < 60`. They describe addresses per group and the group-ID range, not the group count. Folding them into `MAXGROUP` would tie unrelated limits together just because the numbers happen to match.

The renames are about meaning. `arrCount` is really the next address to hand out in the address method, so it becomes `nextAddrID`. In the rebuild method it is the index into the list (0 for a lone parent, 1 for the first remote), so it becomes `dataIndex`. In both candidate builders `noExistsFlg` is set to true when the ID or channel is already used and then tested with `!`. That reads backwards, so it becomes `existsFlg`. The logic is identical: set on a match, skip the add, reset each iteration.

Two small simplifications also need care. The AddrID comparer subtracts the two values directly instead of via locals. The ushort operands promote to int, so the difference cannot wrap and the ascending ordering is unchanged. In `GetRandomNum` the `(int)` cast on the ushort index is redundant, because the conversion to the ArrayList indexer's int is implicit. I'm not touching anything else in these methods.

A test should pin down the following. Sorting DataInfo by AddrID still yields ascending order, including when the values are far apart. The next-address method still returns 2 with no lists, and still fills the lowest gap among taken addresses. With every group ID in use, the result is still 1200. Each group guard should be checked at 59, 60 and 61 groups, to confirm the `<=` and `<` boundaries did not move. The group and channel candidate lists should still exclude exactly the IDs already in use. Beyond that, the project just needs to build, with the `Define` members resolving.